The MCP report tools file no longer compiles against the current core library. The reporting facade's named parameters and the accounted-filter enum members have been renamed, but this class still calls them by the old names. The IVA, account-statement and balance-aging tools and the "contabilizado" filter break the build as a result. The tools need to work again with behavior unchanged. The same `contabilizado` values and credit-note and import toggles should be accepted, and they should reach the core exactly as before.

Today `IvaAsync` is called with the named arguments `ConNotas:` and `ConImportacion:`. `EstadoCuentaAsync` and `AntiguedadSaldosAsync` are called with `ConNotas:`. The switch that parses `contabilizado` maps "contabilizados" to `ContabilizadoFiltro.SoloContabilizados` and "sin_contabilizar" to `SoloNoContabilizados`. Those names no longer line up with the core. The companion web page compares against `ContabilizadoFiltro.Si`, and the index page also uses `Si`, so the members are now `Todos`, `Si` and `No`. Probably the facade parameters were renamed to `considerarNotas` and `incluirImportacion` in the same sweep.

The fix is a pure rename at the call sites. I keep the named-argument style instead of passing these booleans by position. In `IvaAsync` the boolean sits between `mesUsado` and `rfc`, and positional bools are easy to swap silently. The names also document that the negation of `sinNotasCredito` and `sinIvaImportacion` is deliberate. The negations stay exactly as they are. The `contabilizado` input keeps the strings "todos", "contabilizados" and "sin_contabilizar", so MCP clients see no change. Null, empty or "todos" still yields `Todos`. Anything else still yields null and falls into the existing error path.

Beyond this file, the documents MCP tools and the web pages need the matching enum renames. That includes `TipoDocumentoPortalSat`, `EstatusCfdiFiltro`, `EstadoCfdi` and the search type. I should grep for any remaining old names. A test should pin that "contabilizados" maps to `Si` and "sin_contabilizar" to `No`. It should also check that `sinNotasCredito=true` reaches the facade as `considerarNotas=false`.